The script-object readers for the print settings (PDF, general printer, text file, workbook) and the enum wrappers rely on the compiler guessing the read type from the default value. That breaks or gets ambiguous as soon as the property-reading helper's signature is reworked. Every boolean, float and integer setting should still load from script objects with exactly its intended type, and the type should be clear at each call site.

Right now PdfPrintSettingsTS reads detachStreamAfterLoadComplete, ignorePDFSecuritySettings and scale through scriptObject.GetProperty with no type argument. The type is inferred from instance.DetachStreamAfterLoadComplete, instance.IgnorePDFSecuritySettings and instance.Scale. The same pattern runs through PrintSettingsTS, TextFilePrintSettingsTS, the workbook settings and every enum wrapper's "id" read. The one exception is printDialogParentHandle, which already spells out int?. Because the property-reading helper is changing elsewhere, inference from the default probably stops being reliable: it may fail to compile or bind to a different overload. So I'll write the type explicitly at each call: bool for the flags, float for scale and fontSize, int for enum ids. This matches the existing int? call, so one style covers all of them. I'm not changing the defaults: the settings instance still supplies them.

Scale is still copied as given, with no range check. Password goes through another helper and is unaffected, while pageOrientation and scaleMode go through their enum wrappers, whose "id" reads get the same int change. I still need to check the other callers of GetProperty across the project, not only the print settings and enums. A test should build each settings object from a script object that sets these properties and from one that omits them. It should check that the given values come through with the right type and that missing ones fall back to the instance defaults.